Several `ref` locals in the squadron action panel are named `reference`, whatever they point at. This happens in the loop that fills the working selection arrays, in the heal and upgrade refresh paths, and in the nuclear strike turn countdown. In each spot the reader has to go back to the declaration to learn whether `reference` is a unit, an empire or a strike. I want these locals to have names that say what they hold, the same way other UI and audio code is being cleaned up. Behaviour must not change at all. This is only about readability for the next person working on these refresh helpers.

Today this file uses the same name, `reference`, for four unrelated `ref` locals. In the selection loop it aliases a `UnitInfo` from `selectedUnitInfos.Data[i]`. That value supplies `SimulationEntityGUID` both for `workingSelectedUnits[i]` and for the `squadronData.IndexOfUnitInfo` lookup. In the heal and upgrade refreshes it aliases an `EmpireInfo`, picked by the cursor snapshot's `EmpireIndex`. There it supplies `EmpireIndex` for the `ComputeSquadron*ActionInfos` calls and `MoneyStock` for the affordability flag passed to `ActionItem_MoneyCost.Refresh`. In the nuclear strike lookup it aliases a `NuclearStrikeInfo`, which is compared on `UnitGUID` and then used to work out `TurnToTrigger` minus the current turn. The name says nothing about any of these types. Lines like `reference.MoneyStock >= actionCost` read poorly when they sit next to a comment about strategic resources.

The fix is to rename each local after what it holds: `unitInfo`, `empireInfo` and `nuclearStrike`. I am choosing those over names taken from the array expressions. Something like `selectedUnitInfo` or `localEmpireInfo` would be more specific, but the scopes are short, and the shorter names match how the sibling files are being renamed, for example `district`, `relationSummary` and `actionInfo`. The heal and upgrade paths both get `empireInfo`, so the two stay parallel and easy to compare.

This has to stay a pure rename. Each of these is a `ref` local, not a copy, so I keep the `ref` modifier and the exact right-hand expressions. Dropping `ref` would copy the struct. That probably would not change results here, because these paths only read from it. Still, it would be a needless change in allocation and semantics, so it stays. I also check that none of the new names clash with anything in their scope. In the heal and upgrade methods the nearby locals are `actionCost`, `squadronActionFailureFlags`, `state` and `length`. In the loop they are `i` and `length`. None of them collide with the new names.

There are some edge cases to keep exactly as they are. The nuclear lookup still returns -1 when no strike matches. The money cost still shows zero while `state` is true, which means some strategics are missing, and the tooltip still gets the real `actionCost`. The comment saying slot `i` matches `selectedUnitInfos[i]` stays true because the indexing does not change. The existing comments refer to behaviour, not to the old variable name, so they need no edits.

Other files are getting the same treatment in parallel: audio district clustering, the settlement owner portrait, and the evolve-to-city panel. No signatures change, so no callers need updating. I should search this file for any remaining `reference` locals so the cleanup here is complete.

No new test is needed for behaviour. The right check is that the build compiles and that any existing tests around the squadron panel still pass unchanged. If a test is written, it should pin down the values that depend on these locals. The first is that the turns-remaining lookup returns `TurnToTrigger` minus `CurrentTurn`, or -1 when the unit has no strike. The second is that the heal and upgrade money-cost affordability still follows `MoneyStock >= actionCost`.